Loading a saved design breaks when a floor texture entry has no stored size. The code always splits `FloorTex.TexSize` and parses two numbers, so a null or empty size crashes the asset creation. Such floors should still load and keep their default 2D mesh.

Right now, when `boDto.FloorTex` is set, the code may adjust the floor UVs by `TexAngle`. After that it always splits `TexSize` on '_' and hands `Refresh2DFloorMesh` the first two parts, each parsed with `System.Convert.ToDouble`. If `TexSize` is null, `Split` throws a null reference. If it is empty, the array has a single empty string, so `ToDouble` fails on it before index 1 is reached. Either way the rest of the object build is cut short. Older or partially filled data probably carries no size.

I'll wrap the split and refresh in a check that `TexSize` is non-null and has length greater than zero, so a missing size just skips the 2D mesh refresh. I'm not guarding against malformed strings such as ones with a single part. I'd rather see those fail than silently default. A test should load a floor with null and with empty `TexSize` and confirm no exception. It should also confirm that a valid "w_h" size still refreshes the mesh.